Exported surface data and outline handling misbehave in several ways. On a machine set to a comma-decimal locale such as German, roof vectors and slab vertices are written with commas as decimal separators. Inside values that already use commas and semicolons as separators, they can no longer be read back. When a branch holds more than one outline, curves also seem to get split at corners that belong to a different outline. Exports should always use dot decimals, outlines should split only at their own corners, and corner classification into right, acute and obtuse should be covered so it stays correct.

Today the surface extractor builds each roof's Vector string and each slab loop's Vertices string with plain interpolation and a format like 0.######. That formatting follows the thread's current culture. Under de-DE, a component such as 0.707107 comes out as 0,707107. The fields already use commas between X, Y and Z and semicolons between points, so the number of components becomes ambiguous and any consumer parsing the JSON breaks. The fix belongs in the extractor: wrap the interpolations in FormattableString.Invariant. I prefer that over changing the thread culture globally, because it keeps Rhino's own UI culture untouched.

The same locale sensitivity shows up where the laser tolerance is read from a text box. I want those places to try invariant parsing first and fall back to the user's culture, so that both "0.5" and "0,5" keep working. In the test file, the new test switches CurrentCulture to de-DE and restores the original in a finally block, so other tests don't inherit it. It then checks exact strings. For the tilted face from (0,0,0) through (10,10,10), the roof vector should be "0,-0.707107,0.707107". For the slab, I deliberately use a hole at 4.5 to 6, because integer coordinates would never expose a decimal separator. The inner loop's vertex string should read with dot decimals throughout.

For outline splitting, the corner-based splitter calls Curve.ClosestPoint(pt, out t) for every corner point in the branch. Without a maximum distance that call always succeeds, so corners of other shapes get projected onto the curve and produce spurious split parameters. Passing Tol() as the maximum distance restricts splits to corners that actually lie on the curve. My test puts a 10 by 10 square and a separate triangle in one branch and runs LineLookLikeCrv. It expects five pieces in total across curves and lines, with every piece starting and ending at one of the seven genuine corners. A split at a projected foreign corner would leave an endpoint away from all of them.

I also want coverage for IsRightAngle, since tuple element order is easy to get wrong in this codebase. Several methods return positional tuples whose element names are being reordered, so I need to keep an eye on call sites that deconstruct them. The test uses the quadrilateral (0,0), (10,0), (10,5), (-5,5). Its corner at (10,0) is a right angle. At (-5,5) the edges toward +x and toward (0,0) meet at 45 degrees, which is acute. At (0,0) the edges meet at 135 degrees, which is obtuse. Deconstructing the first three outputs and asserting exactly one point in each bucket pins down both the angle logic and the order of the outputs.

The tests need System.Globalization for CultureInfo. They rely on the existing Models helpers and on Flat and FlatWithHole. I should confirm that FlatWithHole accepts a non-integer hole extent before relying on it.